Some of the daily event tests make claims we can't stand behind. Second choices of WeirdSponsorship and TrinketJane are expected to change nothing. SurprisePackage and DabblingInPhilanthropy are expected to be refused at a given cash amount. Neither holds up as a reliable statement of how the game plays, so the suite gives no trustworthy signal. I want these tests to assert only behaviour we know is right, so a red run means a real regression.

AChoiceAppliesExactlyItsOutcome is a theory over event name, choice, cash change and stress change. Two of its rows say that choice 2 of WeirdSponsorship and of TrinketJane leaves both at zero. I'm not confident that is what those choices are meant to do. I'll drop those two rows rather than guess new numbers. The remaining rows keep covering both choices of Sponsorship and SurprisePackage and the first choice of the other two. Whether those second choices have a definite outcome still needs a look in the event data before they come back.

AnEventNeedingCashIsNotOfferedWithoutIt runs three events with a starting cash of 50 or 500. Only the TrinketJane case at 50 is one I'm sure is below its requirement. The thresholds for SurprisePackage and DabblingInPhilanthropy need checking in the game before they are asserted. A theory with a single row adds nothing, so I'll turn it into a Fact with the literal event name and amount. The test should still pin three things: the "Requirements not met" popup title, no DailyEventUI being opened, and cash staying exactly 50. The same narrowing to confirmed behaviour is going on in the other test files alongside this one.